The tests build their dependency-injection container from a separate test-only helper rather than from the application's own startup wiring. That lets the two drift apart: a service registered wrongly, or missing, in the real app can still pass every test. The licence, backup, vision, settings, image and update tests should resolve services from the same registrations the shipped application uses.

Right now each test in LicenseEngineTests calls InfraServices.Build(), which is probably the container helper in AncientDesk.Tests.Support, and disposes the result with a using declaration. The other test classes do the same. Those registrations are a copy of the app's wiring, not the wiring itself, so they only prove that the copy works. I want the tests to call the app bootstrap's build method from AncientDesk.App.Bootstrap instead. Its result is not disposed in the tests, so the using declarations go away. LicenseEngineTests still needs StubServerFixture, so the Tests.Support import stays there. Files that no longer use anything from it can drop it.

The hard case is the update signature test. It passes an override that swaps IProductConfigProvider for a TestKeyProduct holding a throwaway public key. The app's build method probably takes no such hook, and I don't want to add a test-only seam to production startup. So that one test builds UpdateService directly from an Ed25519SignatureVerifier and the TestKeyProduct, which means importing the Infrastructure Licensing and Updater namespaces. Every existing assertion should stay the same. They must still pass against the real container: the locked mode, the blank shipped licence URL, and the data-folder product.json override. Once nothing uses InfraServices, it can probably be deleted.